The file-import readers and related library code build their error-log text and log arguments from several separate constant and message-lookup classes. This duplicates strings across holders and scatters them. All of that text should come from the project's single resource source, with the logged output unchanged.

In this catch block the reader builds its log text from MStrConst: a lead message, the exception message, a tab separator, the stack trace and a line break. It then passes ProjectNameConst.PJ_NAMELIB as the project name to TheLogger.Error, together with StaticLogManager.LIB_LOG_ID and the line number 842. The other import readers do the same with their own holders, namely Constant, Consts through ResourceUtil, and the globalization message table. Each file carries its own holder for what are the same kinds of string. I want every one of them to read from Properties.Resources.

I keep the catch behaviour as it is. Everything is logged, and temp becomes null, so callers still check for null. The log ID stays on StaticLogManager because it is not a string resource.

The resources class needs matching entries for MSG_FILE_OPERATE_EXP1, MSG_FORMAT_TABS_EXP2, CSTR_BREAK_KAIGYO and PJ_NAMELIB. CSTR_BREAK_KAIGYO is "\r\n", and I still need to confirm that the old constant held the same value. The other three entries need the same check.

A test should force a read failure and confirm two things: the method returns null, and the logged text still contains the exception message and the stack trace in the same order.